Three network operations misbehave. Removing a node cleans up its edges but the node still shows up among the network's inside nodes. Loading a network from XML with inside nodes seems to get out of step after the first node, probably because the reader position is wrong. Cloning a network with transient edges throws KeyNotFoundException when an edge's outer node is not in the network. All three should work, so edits, save/load round trips and cloning stay reliable.

In the node-removal routine, the code walks the node's edges through a `towork` list and then clears that list. It never removes the node itself from `insideNodes`, so `InsideNodes` and `InsideNodesCount` still report a node the caller has just removed. The fix is to call `insideNodes.Remove(node.ID)` once the edges are handled. `Remove` on a dictionary returns false for a missing key rather than throwing, so an ID that is already absent is harmless.

In the XML reader, each inside node is built from its `type` attribute, or from `alltypes` when that is not null, and its own `ReadXml` is called on it. The wrapping element's end tag is left unconsumed, so the outer loop probably trips over it on the next pass. I will call `reader.ReadEndElement()` right after `netw.ReadXml(reader)` and before adding the node to `insideNodes`. The element is probably never written self-closing, but I still need to check that and how the node types' `ReadXml` leave the reader. A test should round-trip a network with several inside nodes and compare them.

In `Clone`, each edge gets both ends rebound through `cloned[...]`, and the comment says outright that this throws for a transient edge. A transient edge has one end outside the network, so that end is not in `cloned`. I'll rebind an end only when `cloned` contains its ID and keep the original `FromNode`/`ToNode` otherwise. I'll rewrite the comment to say this. Tests should pin down that inside edges point at cloned nodes and that a transient edge keeps its outer node as it is.